Configuration migration only links Modbus processing blocks to their server when the server node's type attribute is exactly the bare type name. Servers whose type is stored assembly-qualified (with a comma and assembly info) are skipped. Both forms should be recognized, so every server's blocks get linked.

Right now the migration selects Modbus servers with an XPath that compares the `t` attribute of each ConfigurationNode for strict equality with 'ch.AlraBex.Lantaria.Configuration.Modbus.ModbusServer'. Some documents probably store the type name assembly-qualified, for example the type name followed by a comma and the assembly name. Those nodes fail the equality test. Their points are never visited, and their processing blocks stay unlinked from their machine. I could match with contains(), but that would also match unrelated types whose names merely contain this string, such as a hypothetical ModbusServerSettings. So I keep the exact match and add starts-with on the full name followed by a comma. That accepts only the bare name or an assembly-qualified form of exactly this type.

Nothing else in the loop needs to change. Other type checks elsewhere in the project may use the same exact-match pattern and still need a look. A test should check three cases. A bare type attribute and an assembly-qualified one both get their blocks linked. A type that only shares the prefix, without the comma, is not selected.